The duplicate-numbering check for document headers (company, prefix, document number and document type) cannot be reached by clients that call the service over HTTP GET with JSON. It is only available through the plain operation contract. Web clients need to run the same check, including the newer variant that skips the header being edited, before they save a header. Otherwise they cannot warn users about a repeated number.

Both checks exist today as plain operation contracts. One is the original, which is marked obsolete in favour of the newer one. The newer one takes an IdEncab that defaults to 0, so that when a header is edited its own number does not count as a duplicate. Neither has a web binding, so a JSON client has no URI to call. Their declarations are moving next to EncabezadosSaveChangesByCampo in the partial interface, and the web-facing contract needs matching entries. Each entry gets a GET UriTemplate that binds empresa, prefijo, numDocumento and tipDocumento from the query string. The newer one also binds IdEncab, and both use JSON request and response formats like the neighbouring operations. The parameter name numDocumento has to match its template variable, though WCF matches the names without regard to case.

I am keeping both versions because existing callers may still use the original. Edge cases: when IdEncab is left out of the query it probably binds to 0, which keeps the new-header behaviour, and an empty prefijo should still work. The implementing class and any client proxies still need a look. Tests should confirm that both GET routes return a boolean, and that passing the current IdEncab stops the header's own number from being reported as a duplicate.